Two problems in the SQL the dialect builds for SELECT queries.

First, a query on a table that asks only for user fields the table does not declare (U_… columns) returns just those fields. The table's own columns come back empty, so the row read is incomplete.

Second, when the same table object is joined twice under different aliases (for example T5 and T7), both ON clauses refer to the same alias. One of the joins is then wrong.

Both should produce correct SQL, so that these queries return the right rows and columns.

Right now the field list is either "*" (no fields, or AllFields) or exactly the selected fields joined by commas. When the only fields requested are U_ fields that the table's Collumns list does not contain, the SELECT names only those. The table's declared columns are never read. I want to prepend the table's columns in that case: plain "*" when the query has no Alias, "Alias.*" when it has one. I keep this narrow. It applies only when there is a Table, no joins, and no Distinct. Every field must have no Owner, must not be eFieldType.SQL, and must not be found in Table.Collumns. If a single declared, owned or SQL field is present, or the query joins or is DISTINCT, the output stays as before. That is because a star there would change the result shape or repeat columns from other tables.

For joins, the ON conditions are built through Conditions. They probably resolve a field's qualifier from its table's QueryAlias. A single table instance used by two joins therefore carries one alias for both. Cloning the table per join would be heavier. Instead I set join.Query.Table.QueryAlias to join.Query.Alias just while building the ON clause, then put the previous value back. The inner join.Query.Where is still built after the restore, with the original alias. A null Table is skipped.

Tests should check several things. Selecting only an undeclared U_ field yields "*, …" with no alias and "T0.*, …" with alias T0. Adding a declared field, a join or Distinct leaves the list untouched. A table joined twice shows each join's alias in its own ON clause. Its QueryAlias is unchanged afterwards.